The user-group management methods (add, edit, delete, set as default) report their outcome with bare numbers: 0 means success and 1 means failure. The same convention is repeated by hand across many data-layer classes, and callers compare the code to a literal 0. This makes the code hard to read and easy to get wrong, because nothing says what a 0 or a 1 means. I want every success and failure return in this group code, and in the other classes that follow the same pattern, to state its meaning by name. The codes callers receive must stay exactly the same.

Right now every public operation in this grade class builds a `new Result(code, message)` and passes a raw integer as the code. The add path has three early exits: the parent path is wrong (`gradeid == -2`), the path is full (`-1`), or a group with that name already exists. The edit, delete and set-default paths each have a success branch, a failure branch when the update or delete affects nothing, a branch for when the target group does not exist, and a final fallback for an unsafe page request. Every success branch passes 0 and every failure branch passes 1. Only the messages tell them apart.

This is not a logic bug. It is a readability and consistency problem. The 0/1 convention exists only as a habit. The same literals appear in the extension, file and folder classes, and callers such as the file upload code test `extensionResult.Code != 0`. Anyone reading `new Result(1, ...)` has to already know that 1 means failure, and a typo becomes a wrong status with no hint that anything is off. I want the meaning to live in one place, on `Result` itself.

So I'll give `Result` named constants, `Result.SUCCESS` and `Result.FAIL`, and use them at every return site here in place of 0 and 1. I'll do the same in the other classes that use the pattern and in caller comparisons like the `!= 0` check. I considered an enum for the code, but it would change the type of `Code`. Anything that serialises the code or compares it to an int would then need to change too, and this work is meant to change nothing for callers. Constants on the existing class keep `Code` an int and only put names on the values already in use. For the same reason I leave codes other than 0 and 1 alone, such as the `9` for "无此文件类型" in the upload code. Those have no shared meaning yet, and inventing names for them is a separate decision.

The main edge case is the values themselves. `SUCCESS` must be 0 and `FAIL` must be 1, or every existing consumer of these results will misread them. That includes pages and scripts that probably branch on the numeric code. The replacement also has to be mechanical: each 0 becomes `SUCCESS` and each 1 becomes `FAIL`, based on the literal rather than on my reading of the message. That way the returned code stays identical everywhere. Logging calls, SQL and messages stay untouched.

Beyond this class, the change reaches across the data layer. That covers the extension manager, the file and folder resource classes, and further files that build results the same way or compare `Code` against 0. I'll search for `new Result(0`, `new Result(1` and `Code != 0` / `Code == 0` to find them. I'll also check whether any page-level code compares against the literals and should switch to the names.

For tests, the important thing to pin down is that behaviour is unchanged. A test should check that `Result.SUCCESS` equals 0 and `Result.FAIL` equals 1. Then, for this grade class, it should check that a successful add, edit, delete and set-default return code 0 with the expected success message. It should also check that the parent-path failure, the full-path failure, the duplicate-name case and the missing-group cases each return code 1 with their current messages.